Template directories can name a sibling folder as their base in their manifest. Right now only a directory naming itself as its base is reported as a cyclic template directory. A longer loop, such as Web naming Core as its base while Core names Web, is not detected. The constructor keeps building bases until the stack overflows, which kills the producer instead of giving a clear error. Any such loop should raise the same cyclic-template-directory error the self-reference case already raises.

When a TemplateDirectory is constructed and its manifest names a base, the constructor combines the parent folder of directoryPath with the base name. It then rejects the result only if it equals this.DirectoryPath, and otherwise builds the base by calling new TemplateDirectory directly. It does not go through _cache. Each base constructor reads its own manifest and recurses the same way. So A→B→A never matches the self-check, and the chain loops forever. The existing comment even admits this.

I need to know which directories are already partway through construction on the current call chain. The cache can't serve for that, because it is bypassed on purpose so derived templates re-read their base manifests, and entries only land there once construction has finished. A constructor parameter carrying the chain would also work, but it would change the constructor's signature for every caller. I'll use a [ThreadStatic] list of paths instead. Before constructing the base, I push this.DirectoryPath, and I pop it in a finally block so an exception, including the cyclic one itself, doesn't leave stale entries behind. Keeping it per thread stops concurrent builds of unrelated templates from seeing each other's chains. The new check compares with IOUtilities.PathIsEqual, matching the existing self-reference check, so differences in casing or form should be handled the same way. The list is created lazily, since the field is null on each thread until first use.

Tests should cover a two-directory loop and a three-directory loop, each throwing CodeFluentUIProducerException instead of overflowing. A plain chain A→B→C should still build. After a cyclic failure, building a valid template on the same thread should still succeed, which proves the list was unwound.